The COM interop declarations for the camera control and its event interface mark themselves dispatch-only with bare numeric attribute arguments. These read as magic numbers and need a comment to explain them. The wanted outcome is self-describing attributes that mean the same thing, so readers need no lookup.

The event interface _DXElvimexCamEvents carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). Those values mean the dispatchable flag and InterfaceIsIDispatch, but nothing in this file says so. I'm replacing them with TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Both are named members of the same enums that the short overloads map to, so the runtime behavior should stay the same. Calls still go through IDispatch::Invoke by DispId. The Guid stays the same and must still agree with the IID that _DXElvimexCamEvents_EventProvider.Init builds.

The main interface _DXElvimexCam gets the same treatment. Part of its summary comment existed only to decode those numbers, so that part goes and the DispId guidance stays. In the event provider, the result of FindConnectionPoint is already typed, so I'm dropping the redundant IConnectionPoint cast on it as part of the same tidy-up. A test should check that the sinks still attach and that events still fire with unchanged DispIds.